The example's rest page reads the developer update-feed and key environment variables even in a packaged build. The real update controller ignores them there. So a shipped example can show an update chip driven by local dev settings that the product itself would never honour. A packaged build of the example should behave like the controller: no dev feed, no dev key, chip hidden. The page also sets its own scope-clip and on-fill brushes, which should no longer live in page code.

Today CheckForUpdateAsync always reads UpdateFeedClient.DevFeedVar. If that names an existing file, it fetches from it. It also takes a 64-character value from the literal "SELRERA_DEV_UPDATE_KEY", falling back to UpdateFeedTrust.FeedPublicKeyHex. Nothing checks the build variant, so the example drifts from UpdateController, which per its own contract ignores both variables in packaged builds. I'll compute `dev` from `!BuildVariant.IsPackaged` once. When it is false, both lookups yield null: the existing "no feed or missing file" path then hides the chip, and the key falls back to the release key. I'll also use UpdateController.DevKeyVar instead of the repeated string literal, so the variable name is defined in one place. That it has the same value as the old literal still needs a check. The doc comment should say that a packaged build ignores both.

I could call into UpdateController directly rather than mirror its rule. But the page only needs a chip state from a feed file and builds its own UpdateFeedClient and UpdateSource. Pulling the controller in would bring host behaviour the example doesn't want. A single guard on the two reads is smaller and easy to compare by eye.

The constructor also writes Raldenix.Scope.ClipABrush, ClipBBrush and OnFillBrush into the page's Resources, with a comment saying the example has no Raldenix theme. I'm dropping those. The brushes probably come from a theme or resource file now. I still need to confirm the bar's segments resolve them, or they will render without colour. A test should pin down that with IsPackaged true and both variables set, the chip stays Hidden and no fetch happens. In a dev build, a valid feed file should still drive the chip.